DeploymentHistoryController takes its logger as ILogger<DeploymentController>, so its log entries are filed under the wrong category. That makes filtering and tracing history-related logs confusing. The same copy-paste slip appears in other controllers, such as DashboardController. While fixing this, tidy the names in the history listing to match what they hold. Any redundant temporaries should go. Behaviour and responses must stay exactly the same.

Right now the constructor of DeploymentHistoryController asks DI for ILogger<DeploymentController> and stores it in a field of the same type. The category name on everything it logs therefore points at DeploymentController. The fix is to type both the field and the constructor parameter as ILogger<DeploymentHistoryController>. I could instead take a plain ILogger or an ILoggerFactory and build the category by hand. That adds nothing, though, because the generic ILogger<T> is resolved by the container with no registration. Tests or manual wiring that build this controller with the old logger type will need updating; I should check for those.

I'm also in the project-history action, where the list of DeploymentHistory items is called `deployments`. I'll rename it to `histories` so it says what it holds. In the query method further down, the result of ToListAsync goes into a local that is returned on the next line, so I can return the awaited call directly. The query, its filtering and its ordering stay the same, and AsNoTracking is kept. A test only needs to show that the controller resolves with the corrected logger type and that both endpoints return the same data as before.